The SwitchBot adapter paces its cloud polling by the wrong count. It should make one status call per cloud device, since the outlets of one device share a deviceId, so the interval comes out too short or too long. When a command sets a cover or lock travelling, the shown state sticks at opening or closing until the next regular poll. The shared manufacturer name should also live on the account adapter, so device models stop reaching into the API class for it.

Today interval() counts distinct RequestId values across the held devices, plus one for the scenes call, and scales that count against cBudget. The device interface now exposes DeviceId, the cloud id that sibling outlets share, and that is what one status call covers. So I count distinct DeviceId instead. The worked example in the comment still holds: 30 ids give 383 s and 20 ids let the 300 s default win. I'm also adding a public Manufacturer constant here. The scenes model already reads it, and the old reference on the API class is being dropped.

In sendCommand, many commands like open, close or lock carry no parameter, so value becomes optional and defaults to null. The more important fix is state after a move. The command is only queued for the serial worker, and a travelling device would otherwise wait a full poll cycle. The model probably sets its state to opening or closing before calling sendCommand, so right after enqueueing I check device.isMoving and, if true, call followUp with cFollowMax so the device is read again until it settles. I'd rather do this in one place than in each model. I still need to confirm that followUp and cFollowMax behave as expected and that each model sets its moving state before it sends. Tests should cover shared-DeviceId outlets counting once in interval(), the 383 s and 300 s cases, and that followUp fires only for moving devices.